The file for SpectrumBreadcrumbEventArgs holds only the constructor, so anyone reading it cannot see what a breadcrumb selection event carries. This file should instead declare the data handlers read, the selected item and its index, as read-only values.

Today this part of the partial class holds only the constructor. It takes an object item and an int index, assigns Index and Item, and notes that handlers must cast Item. The properties themselves are declared in some other part, which I still need to track down. The breadcrumb and colour-slider files are being regrouped the same way, with the type's shape brought into the main file. So I am making this file declare Item and Index as get-only auto-properties, with a summary saying they hold the selected text and its position in the trail. The constructor moves unchanged into its own partial part.

Get-only auto-properties can still be assigned from a constructor in another partial part, so the public surface does not change: same constructor signature, same read-only Item and Index. The main risk is a duplicate member. Wherever Item and Index were declared before, that declaration has to go. The System.Runtime.InteropServices using I am adding is probably unused. A test should construct the args with an item and an index and check that both come back unchanged. It should also check that an ItemSelected handler on SpectrumBreadcrumb receives them.